Constructing this tree protector for a loop-end correction block cut point group throws ArgumentOutOfRangeException, although the error message says that group type is allowed. Cut point groups for loop-end correction blocks should be accepted, like jump cut point groups, and other group types rejected.

The constructor guard lets through GlobalContextGroupType.JmpCorrectionBlockCutPointGroup and GlobalContextGroupType.LoopEndCorrectionBlockGroup, and throws for anything else. The exception text says the accepted types are JmpCorrectionBlockCutPointGroup or LoopEndCorrectionBlockCutPointGroup. So the check compares against the wrong enum member. A loop-end cut point group is wrongly refused, and the plain loop-end correction block group slips through. The nearby comment only says "loop end correction blocks", which is vague. The message is explicit and pairs naturally with the jump cut point case, so I treat it as the intended contract.

I could widen the guard to accept both loop-end group types. That would still allow a group type the message rules out, and this protector is probably built only for cut points. So I swap the compared member to LoopEndCorrectionBlockCutPointGroup and keep the message as it is. Callers that may pass LoopEndCorrectionBlockGroup here still need a look. A test should check that both cut point group types construct without error, and that LoopEndCorrectionBlockGroup and some other group type throw ArgumentOutOfRangeException.